The device's user store only reads the users already held locally. Nothing brings down users that are added or changed on the server, or their new password hashes. A new user, or a changed password, does not reach the device, so that person cannot log in with their current credentials. The device should pull server-side user changes into its local store and its in-memory user list.

Today the user data store loads users from AppDb and caches them, and name lookups go through GetItemsAsync. Nothing refreshes that table from the server. So the locally stored hashes go stale and new accounts never appear. I'll add a sync method that works as a delta. It takes the newest ModifiedTime in AppDb.Users, ignoring query filters so filtered-out rows still count, and falls back to DateTime.MinValue when the table is empty. It asks _apiClientService.GetUsersAsync for anything newer. Known ids are overwritten through CurrentValues.SetValues and unknown ones added. Then it saves and forces the cache to reload with GetItemsAsync(true). The device-profile sync sends full metadata so the server can report deletions. For users, a plain watermark is enough, because the server's row carries any state change.

Edge cases: a null or empty reply returns early without touching the db or the cache. I look existing rows up in one query by id instead of one query per user. Errors are logged and rethrown so the caller sees them. Tests should check that a first sync on an empty table asks for DateTime.MinValue. They should check that an existing user's hash is overwritten rather than duplicated, and that lookup by name reflects the new data after sync. Callers still need to be wired up.